The role-permission table in the permissions data code describes each permission's access level with the all-caps enum members READ and FULL. These names break the PascalCase convention used elsewhere. FULL is also misleading, because every entry that uses it only means the user can both read and write that area. The access-level members are being renamed to clear, conventionally cased names for read-only and read-write access. The table has to follow that rename so the project still builds. Every permission must keep the same code and the same effective level it has today.

Right now the static initializer builds a Dictionary<string, RolePermission> that maps each permission name to a RolePermission with a numeric Code and an AccessLevel. Read permissions such as READ_ORG, READ_FARM or READ_BATCH_REMINDER use AccessLevel.READ. Write-side permissions such as WRITE_ORG, WRITE_PAYMENT or CREATE_DELETE_FARM use AccessLevel.FULL. Read and write entries for the same area share a Code, and some codes serve several areas. For example, 20000 covers broiler, move-in and move-out, and 20010 covers daily input, notes and broiler activity. The finished dictionary is stored in sRolePermissionList.

The need comes from the enum itself. Its members are moving to PascalCase names for read-only and read-write. Once that happens, every reference to AccessLevel.READ or AccessLevel.FULL stops compiling, and this table holds most of those references. FULL is also a poor name. Nothing here grants more than reading plus writing, so read-write describes the meaning better, even for CREATE_DELETE_FARM.

I'll make a straight one-for-one substitution: every READ becomes the read-only member and every FULL becomes the read-write member. I won't touch the codes, the keys or the order of entries. I could add obsolete aliases on the enum so old names keep compiling, or map the old members to the new ones at lookup time. Either way two spellings for the same level would stay around indefinitely, and the table is small and self-contained enough to update directly. Restructuring the table, such as deriving the read/write pairs from a single code list, would be a larger change than this rename calls for, so I'll leave its shape alone.

The main risk is in what the rename does beyond compiling. If anything compares access levels by order, for example checking whether a granted level is at least the required one, the new members must keep the same underlying values as READ and FULL. I need to check that the enum declaration keeps explicit or unchanged ordinals. If an access level is ever stored or sent by its name rather than its number, such as in a database column, sync payload or JSON, the string changes with the rename. Those places still need a look to see whether old values must still be read. The comment warns that Dictionary.Add throws on a duplicate key, which would break the type initializer. A pure value change like this can't add or repeat a key, but I'll keep that in mind while editing.

Other references to AccessLevel.READ and AccessLevel.FULL across the solution also need updating. The compiler will list them once the enum changes. While tidying related files I'm also removing using directives that are no longer needed. One such file is a client version class that drops imports like MILEZO.MOB.Common.Models.Inventories, MILEZO.MOB.Data.Property.ReadOnly, MILEZO.MOB.Data.Sync.Configuration, MILEZO.Shared.Core.Utils and MOB.Common.Extensions.

A test should pin down that the type initializer still runs without throwing. It should also check that every permission name keeps the same Code it has now, and that each READ_ permission and READ_HISTORY_LOG resolves to the read-only level while each WRITE_ permission, WRITE_PAYMENT and CREATE_DELETE_FARM resolves to read-write. If access levels are compared by ordinal anywhere, a test asserting that read-write ranks above read-only would catch an accidental reordering of the enum.